MainForm should attach to the SDK with the standard top bar showing the form's own title, with no title or logo option passed from the form. Today it hands over its Text and a logo flag itself. That copies what the SDK can learn from the window, and probably no longer matches the SDK's top bar call.

Right now OnLoad calls DRAVOLIOApplication.AttachWindow and, in the configure callback, calls window.Shell.AttachStandardTopBar(Text, showLogo:=True). That passes the form's title as it stands at load time, plus an explicit logo setting. The window the SDK wraps already knows its form, so having each program repeat the title is redundant. The parameterless AttachStandardTopBar() is probably meant to read the title from the form itself. I still need to check how it finds the title and whether it shows the logo by default, since I am dropping showLogo:=True. I am not keeping the old overload alive, because one clear way to attach the bar is simpler for every caller.

Besides the call, I reword the comment above OnLoad so it says the bar bears the form's title. Any other forms or samples that pass a title to AttachStandardTopBar need the same edit, and that still needs a search. For a test, I can build on the TestWindow helper. I would attach the standard top bar and capture the surface. Then CountOtherThan should find drawn pixels in the top strip, which pins down that the bar paints without a caller-supplied title.